The debtor/creditor lookup in the payment deadlines window still uses the old client/supplier link-table kind. The link-table kinds are being merged into a smaller set, so this window needs to use the shared registry lookup that the other windows now use.

Right now the window's setup calls ALRINO.SetLinkTables on LinkTableForn with GEA_SetLinkTable.CliFor, the caption "Debitore/Creditore" and the flags True, True, False. The other windows are moving their counterparty lookups from CliFor, Fornitore and NonSelezionata to GEA_SetLinkTable.Anag. Their account lookups, such as Conto, ContoPN and MastrinoContabile, move to Contropartita. CliFor is probably going away or being deprecated. That means this call site has to follow, or the project risks not building and ending up with two registry lookups that behave differently.

I could keep CliFor as an alias, but that works against the merge. So I'm switching only the kind to Anag and leaving the caption and the three flags as they are. ComboAgente still goes through SetComboBox_CliFor with the agent type, which is a separate helper, and I'm not touching it. One thing still needs checking: whether Anag lists a wider set of registry entries than CliFor did, such as agents. If so, the picker could now offer parties that aren't debtors or creditors. A test should confirm three things: the lookup opens on the registry table, picking a code fills the field, and the caption still reads "Debitore/Creditore".